Two options in the word-art generator are crossed. Turning on random fonts changes how the text is split into words, and the split setting decides whether each word gets a random font. Each option should control only its own behaviour.

Two places read the two flags. The Text getter passes info.String1 through Split using info.Bool1. The path-building loop picks a random font family per word when info.Bool2 is set, and otherwise uses info.FamilyName. These look swapped. The flag that means "random font" is probably Bool1, and the flag that controls splitting is probably Bool2. The fix is to swap these two reads. Split should get info.Bool2, and the font choice in the GetFont call should test info.Bool1. Renaming or re-storing the fields in info would also work, but it touches the stored settings and every other caller.

Before changing anything I still need to check the properties that expose these flags, and the Text setter, which keeps String1 unchanged when given a null array or element. They should write the same Bool1 and Bool2 meanings, so reads and writes agree. A test should set each option on its own. With only random fonts on, the word split should stay the same. With only the split option on, every word should use FamilyName.